When a user approves a material action in Chat and then changes the Rhino selection while the PBR texture maps are still downloading, the material is applied to whatever ends up selected rather than to the objects that were approved. The action should instead stop with a clear message asking the user to reselect the original objects, and no material should be added to the document.

Right now the material action checks the selection against the request once, before the approval dialog. It then downloads the optional roughness, metallic and ambient-occlusion maps, reads `GetSelectedObjects` again, and hands that fresh array to `ApplyPbrMaterialToObjects`. The comment there assumes the earlier check is enough, but the downloads are awaited, so the user can select something else in between and the material lands on objects nobody approved. I want to compare the re-read selection with `currentSelection`, the selection recorded when the action was requested. To do that I order the ids with the ordinal comparer and throw an `InvalidOperationException` that reuses the message the pre-approval path already gives. Leaning on the earlier check alone, or just adding the re-read, does not close the gap, because the change happens after approval. The error reads "The Rhino action did not complete: …", which is probably how the existing error path frames exceptions; that needs a look.

In the test I add a second box so there is another object to switch to. After the existing decline case I select the first box and approve. The switch happens when a label shows "Downloading PBR texture maps…", and the test hooks `TextChanged` to unselect everything and select the other box at that moment. It then asserts the failure message and that the material count is still zero.